Several UI scripts use local variable names that say nothing about what the variable holds. In EnergyDialog's panel-shrinking code these are `pos` and `pos1`. Elsewhere there are `temp`, `j`, `ins_pos`, and a parameter called `transform` that shadows the component property. Rename them so each says what it holds. Readers will follow the layout and animation code faster, and behaviour must not change.

In EnergyDialog, the method that drops the button area shrinks `normalPanelBg` by `deltaHeight`. It then moves the background up by half of that and `normalPanel` down by half, so the layout stays centred. It reads the two anchored positions into `pos` and `pos1`, and with those names it is easy to mix up which rect belongs to which offset. I'll name them `bgPos` and `panelPos` to match the rects they come from. I won't inline the reads, because a separate local for each rect keeps the arithmetic readable.

This is a pure rename. The sizeDelta math, the signs and the halving stay exactly as they are. The existing comment notes that calling the method twice shrinks it twice. That is unchanged here and outside the scope of this task. The same clean-up goes through HintMagnifier, GameArea and ChoiceAnswerDialog. Since nothing behavioural moves, no new test is needed; a compile and a quick visual check of the dialog layout should be enough.